The job "automatic production order repair" (BXPPSAutRepP) has no automated coverage. Running it from the production order repair parameters form repairs the production orders in a chosen number range, inside a transaction. Nothing today confirms that it does its two jobs: give every production order line a BxID, and remove operation records that belong to the order but have no line behind them. I want a test that builds such a broken order and proves the repair fixes both problems. Then a regression in this job gets caught before it damages customer data.

The repair is reachable through the module. ProdOrdersGetByDocNumAndSeries returns the orders in a series and document-number range. ProdOrderRepairIfBrokenInner takes one order, a tree-view image name, two ref flags (repaired and modifiedItSelf), a DAL module, an ADO.NET transaction and an allocation strategy. The form probably wraps these the same way, so I'll call the same pieces instead of driving the form. My test class already sets up myModule, myParams, myApp, myKey and the Count and Run helpers, and other tests in it cover neighbouring jobs such as removing unreferenced operations.

To get a realistic broken order, I add a real production order for BIKE through the DI API, using a far-future due date. I read its DocEntry from GetNewObjectKey. Then I break it directly in SQL. I null U_BXPBxID on its WOR1 rows, and I insert a stray row into @BXPPSPRODORDEROPER that points at the order's DocEntry but matches no line. The stray row's Code is "R" plus myKey, so repeated runs don't collide and I can look it up afterwards. I read Series and DocNum back from OWOR, because the lookup API is keyed by those values and not by DocEntry. I use the same series/number for both ends of the range so exactly one order comes back, and Single() asserts that.

For the transaction, I get a DAL module from BxPPS_DALModulesManager, start the transaction with StartADONETTransaction, call the inner repair with the config service's DefaultProdOrderAllocationStrategy, and commit. Both objects are disposed through using blocks, so a failure doesn't leave a transaction open. I'm calling the inner method rather than some outer wrapper on purpose. The task describes the job as running inside a transaction, and the inner method takes the DAL module and transaction as parameters. Calling it this way tests the repair logic itself, with no UI involved. I'm not asserting modifiedItSelf, because I'm unsure what it should be in this scenario.

The test should pin down three things. The repaired flag is set. No WOR1 row of the order has an empty or null BxID; the COALESCE to an empty string covers both cases. The stray operation row is gone. I deliberately don't assert the exact BxID values, since how they are generated is not what this job guarantees.